Bulk receipt of paper medical records by discharge date misbehaves in several ways. On SQL Server, patients discharged during the chosen end day are left out, both in the confirmation count and in the receipt itself, and the same happens to the approval cut-off in the call-back pass. A range with more than 32767 visits crashes. Updates that fail are still reported as "操作成功", and the call-back pass shows the full row count as completed. That pass can also list one visit several times. Staff need the counts and messages to match what actually happened.

On SQL Server, the receipt handler builds its date range from `dt2.ToShortDateString()` with no time part. The upper bound `discharge_date_time <= '<date>'` therefore means midnight at the start of the end day, and any visit discharged later that day drops out. This affects `GetCount` and the select that drives the update loop. The call-back query compares `b.approve_date_time` against `strTimeEnd` in the same way. The Oracle/OLEDB branches already append ` 23:59:59` through `to_date`, so the two databases answer the same question differently. I will give the SQL Server strings the same ` 23:59:59` end in all three places. That follows the form the Oracle branch already uses, and it keeps the count query and the row query in step. The comment there relies on the confirmation number matching the number of rows processed. I still need to check that `strTimeEnd` is a date-only string, so that appending a time gives a valid literal.

The count is passed through `Convert.ToInt16`, which throws `OverflowException` once the count exceeds 32767. Nothing about the value calls for a 16-bit type, and `cnt` is already an `int`, so `Convert.ToInt32` removes the limit and changes nothing else.

In the main loop, `j` is incremented only after `DALUse.ExecuteSql(updateSql)` succeeds, and a failed row is skipped. The label already shows `j`, but the message box always says "操作成功". I will compare `j` with `Ds.Tables[0].Rows.Count`. When they are equal, the message stays "操作成功". Otherwise it reads "操作未全部成功，" followed by the difference and " 人次签收失败". The existing comment already argues that `j` never exceeds the row count, so the difference cannot go negative.

The call-back pass is worse. Both labels print `DsCallBack.Tables[0].Rows.Count`, so failures there are invisible even in the label. I will set `label4` from `j` and use the same conditional message as the main loop, so both passes report failures in the same wording. `label3` can keep showing the total involved.

The call-back query is a left join to `mr_file_index_callback`. The WHERE clause on `b.approve_date_time` makes it act like an inner join, so a visit with several call-back rows comes back once for each of them. That inflates the "involved" total, repeats the update for one visit, and would make `j` versus row count meaningless as a failure signal. Selecting `distinct` over the visit columns returns each visit once. The selected columns all come from `pat_visit`, so distinct collapses exactly those duplicates and nothing else. I will do this in both database branches.

Tests should pin down the following. First, with a database constraint that refuses the receipt for some visits, both the main pass and the call-back pass show the "操作未全部成功，1 人次签收失败" style message. Refused visits keep a null `paper_mr_receive_date`, while the others are received. Second, with the connection type set to SQLSERVER and an end date equal to a visit's discharge day, that visit appears in the confirmation count and actually gets received. Because these tests switch the session connection type and add a constraint, the fixture's dispose step has to drop the constraint and restore ORACLE so that other tests are not affected.